The fade-to-black loop in SmoothBlack sometimes keeps running after it is told to stop. A cancel issued while RunLerpBlackAlphaTrue is still setting up that frame has no effect, so the fade keeps rescheduling. Any cancel during a frame should end the loop.

RunLerpBlackAlphaTrue is a frame loop built on Invoke. Each call schedules itself again with Time.deltaTime, and the loop ends only when something runs CancelInvoke on it; the comment names LerpBlackAlpha and timeLerp as the callers that do this. The call first keeps Time.timeScale at no less than 0.1 and picks maxDarkness and smoothFactor. Only after that does it schedule the next Invoke, just before LerpBlackAlpha(true). A cancel that fires during that earlier setup, probably through the timeScale branch that restarts the time lerp, finds nothing pending. The Invoke scheduled right after it then keeps the loop alive.

I'll move the self-scheduling to the very start of the method and update the comment, so any cancel later in the same call removes the pending Invoke. I prefer this to guarding with IsInvoking, because the order alone fixes it. A test should check that once the fade is cancelled, including from the timeScale path, RunLerpBlackAlphaTrue is no longer invoking on the next frame.